When the shop list refreshes and a row is reused for a different item, the row's icon is not verified to match that item. Every shop row should show the correct sprite for its item, including reused rows, so players do not see an icon that belongs to a different item.

The shop test pushes a refresh with one item on message 10002. It waits until the extra rows hide, then checks three things: the first row object is reused, its name label and discount icon update, and the list still holds 3 children. Nothing checks the Icon sprite. The item it uses, 40102, gives the name "[00ff00]皮盔". If the row kept a stale sprite from the item it showed before, the test would still pass. The item data's icon field probably holds a path with a folder and an extension, not a bare sprite name, since BagItem is being changed to split on '/' and '.'. So the shop row probably needs the same conversion, and I still need to check how it sets its sprite.

I am switching the pushed item to 88102, which should give a clearly different row: name "[ff00ff]神剑" and sprite "sword_2". The test then shows that both name and icon change on a reused row, and that the sprite is the bare name, not the raw path. The discount icon and child-count assertions stay as they are.